The settings class opens SQLite data readers when it loads options and when it checks whether an item has been modified, but it never closes them. It disposes only the command. Those readers stay open until the garbage collector gets to them, which can keep the database connection busy and cause trouble for later statements on it. Every reader opened in these paths should be released deterministically, including when loading fails partway through, for example on a non-numeric ComType.

In the load method of Setting, the reader from command.ExecuteReader() is a local declared inside the try, so the finally block cannot reach it. The finally only calls command.Dispose(). ItemHasModify has the same pattern. It also returns early when the reader finds no row or the values differ, and that early return still skips closing the reader. A FormatException from Convert.ToInt32 on ComType leaves the load loop with the reader open too. I'll hoist the reader declaration above the try, initialise it to null, and in each finally dispose it before the command when it is non-null. The null check matters because ExecuteReader itself can throw, leaving the reader unassigned. I also need to update the comment about the FormatException so it says the reader is disposed as well.

A using block, as the Excel export settings class now has, would be more idiomatic. Here, though, both methods already have a try/finally with catch handling, and the load has a flag that is cleared before any row is read. Keeping the existing shape and only widening the reader's scope touches less and keeps the current exception behaviour unchanged. The reader must be disposed before the command. A test should load settings where ComType is "abc" and then run another statement or a write on the same connection without hitting a busy or locked error. It should do the same after ItemHasModify returns early on a missing name.